Page launching is moving into the view-model layer, and callers such as the subject launch helpers still pass arguments by the old parameter names. Those callers need to keep opening the same word-list and favourites pages, with the same settings, after the move.

Right now the subject launch helper opens the custom word list with `MyWordList.Launch(new CustomWordList(), isNew: false)`. When a subject has people, it calls `PickFavoritesPage.Launch(whatToPick: CategoryType.WordsFromAllGroups, ids)`. Both calls rely on parameter names. With the page launchers moving into the view-model layer, those names are probably no longer there. Other callers are being pointed at `VM.Pages.PickFavoritesPage`, `VM.Pages.Challenge` and `VM.Pages.QuestionChatPage`. I still need to check whether the unqualified `MyWordList` and `PickFavoritesPage` in this file already resolve to the view-model versions through a using.

For the word list, the relocated launcher's flag is probably called `addWordsMode`. I pass `false` under that name. I need to confirm that `false` there means the same as the old `isNew: false`, so the page doesn't switch modes by accident. For the favourites page, passing the category positionally removes any tie to the first parameter's name, and the tail of the signature stays as it is. A test should check that tapping the custom-lists subject still opens the word list in non-add mode, and that the all-groups path still passes `CategoryType.WordsFromAllGroups` together with the people ids.